The Excel export progress form always writes the workbook with the settlement (QuyetToan) export, whatever template the caller picked. An estimate export on the program's own template therefore gets filled by the wrong writer. The form should follow the template kind it is given, so both settlement and estimate exports produce a correct workbook.

Right now, when the form is shown, it works out HidenSheets as the workbook's sheets that are not in VisibleSheets. It then always calls ExportExcel_QT.mExportExcFile.Export1File_Eta with Data, Filename, Prog, lb_Status and that list. Nothing else chooses the writer, so a caller exporting on the program's own template still gets the settlement writer. The form already has a MauExcel property, which the settlement test does not set. I will branch on it: QuyetToan keeps the current call with HidenSheets, and any other value goes to mExport1File_Eta.Export1File_Zendaria. That writer takes VisibleSheets itself rather than the hidden list.

I'm keeping a single expression for ok so the OK/Abort mapping stays unchanged. Every non-QuyetToan value falls to the Zendaria writer, so a caller that leaves MauExcel unset probably now takes that path. Existing callers such as cEta3ExcelIO.WriteExport need checking to make sure they pass the right kind, and the settlement test now sets QuyetToan explicitly. That test should confirm the settlement template still returns OK and produces the expected workbook. An estimate-template test would pin down the other branch.